Code under the Sydenor namespaces that uses the shared PeldaRia helpers (clock, maths, bit conversion, logging) probably fails to build or binds to the wrong thing, because the name PeldaRia is found somewhere closer under Sydenor first. These references must reliably reach the top-level PeldaRia library again.

The sample-validity extensions inside namespace Sydenor.Backend refer to PeldaRia.Utils.Clocks.Clock.Now and PeldaRia.Maths.VTMath.InBounds by partly qualified names. C# resolves the first part, PeldaRia, by searching outward: Sydenor.Backend, then Sydenor, then the global namespace. It stops at the first match. If something named PeldaRia exists under Sydenor, which seems likely, these names bind to it and no longer reach the shared library. The same applies to using directives placed inside a namespace block, so the device page classes and the manufacturer extension need the same fix in their usings and inline calls.

I could rename whatever causes the clash, or add a using alias. Anchoring each reference with global:: is the smallest fix and does not depend on how the nested names change later. The validity logic itself stays as it is: non-null, not NaN, within the type's Min and Max, and younger than the valid time span. The first test is that the project builds. Beyond that, tests should show that a NaN sample, an out-of-bounds sample and a stale sample are all still invalid, and that a fresh in-bounds sample is valid.